When the online parameter user interface opens for a device whose electronics type is Mpc3Modbus, it shows only the generic pages. The offline editor already offers that device's own pages, and online users expect the same ones: dashboard, chart, process variables, parameters, limits, Modbus and actions. Devices whose name starts with "AP" also need the LCD page. The pages must also be registered with the DTM side so their requests and replies work.

The historical-chart refresh that runs while another page is selected should be issued as a cancellable request.

Right now `InsertSpecificPages` is an empty method, so the online UI never adds anything beyond the generic pages. For an Mpc3Modbus device, that means none of the device-specific views exist online, even though the offline editor decides which pages to show from the electronics type of the device name. I want the online side to make that same decision, so both editors offer a consistent set of pages.

I use `DeviceCasing.GetDtmElectrnicType(DeviceName)` to read the electronics type. The method name is spelled oddly, but it is the one that exists, and using it keeps the decision in a single place. That call needs the Configuration namespace, so I import it. I also import the PemPages namespace, probably because of a shared page type, and that needs a look so it doesn't cause ambiguity with the MpcPages page classes of the same name. For Mpc3Modbus, I build one `PageSelectorItemViewModel` each for the Dashboard, Chart, ProcessVariables, Parameters, Limits, Modbus and Actions pages. Each one pairs the view type with a fresh view model, and each has `IsSelected = false` so whatever page is already selected stays selected. The pages go into `PageSelectorViewModel` in that order, after the pages from `CreatePageViewModels`, and for each one a `RegisterPageRequest` with its id goes into a single list. When the device name starts with "AP", the Lcd page is added and registered last. The whole list is then sent once through `SendRequestMessages`. I keep the pages and their registrations in the same order so that the tree and the DTM side stay aligned.

I considered creating each selector and sending its registration right away. Batching everything into one list is simpler, and it matches how a collection of requests is sent elsewhere. The catch is that for any device that is not Mpc3Modbus, the list is empty and still gets sent. I need to check that `SendRequestMessages` handles an empty list without doing anything.

There are a few edge cases. Some page ids are plain words, such as "Parameters", "Limits", "Modbus", "Actions" and "Lcd". I should confirm that none of them clash with ids already used by the generic pages, because a clash would send replies to the wrong page. `DeviceName` could be null when the page is built, in which case `StartsWith` would throw. I also need to decide whether the "AP" prefix should be compared ordinally rather than with culture rules.

The second part of the change is in the cyclic refresh. While historical reading is on and a page other than the chart is selected, the chart's refreshing controls are currently refreshed with `CancellableUiRequest.Refreshing`. I switch that to `CancellableUiRequest.Cancellable`. The Mpc chart page and the Pem cyclic read are moving from `Message` and `Cyclic` to `Cancellable` as well, so all cyclic reads probably end up with one request kind. If the other values are going to be retired, I still need to search the project for anything else that uses them.

A test should open the online UI with an Mpc3Modbus device name and check that the seven pages appear in order, none of them selected, each with exactly one registration request. A second test with a name beginning "AP" should find the Lcd page as the eighth page. A device of another type should get no extra pages. Finally, the background chart refresh should be sent with the cancellable request kind.